In the player design screen's visibility refresh, the two flags that decide whether the atmosphere and temperature controls appear are named `er` and `useful`. Neither name says what it controls. This makes the method hard to read and easy to break when someone edits it. The flags should carry names that say which group of controls they show. The screen's behaviour and layout must stay exactly as they are now.

The refresh method derives two booleans from the physical traits. `er` is true when `_physical[0]` is off, and it governs the atmosphere checkboxes, their cost labels, the cost caption, and whether `chosen` counts the ticked atmospheres or is forced to 0. `useful` is true when `_physical[1]` is off, and it governs the temperature boxes and the marker's visibility. The names look like leftovers and say nothing about these roles. A reader has to trace every use to learn that one flag means "atmospheres are shown" and the other means "temperatures are shown". I'll rename them to `showAtmospheres` and `showTemperatures`, which matches how the comment above already describes the atmosphere logic.

I considered deeper restructuring, such as pulling each group into its own helper. That would move code around with no real gain. A pure rename keeps the expressions identical, so the behaviour cannot change. Every use has to be replaced: the `chosen` calculation, the Visible/Enabled pairs, each cost label's visibility, the caption, the temperature loop, and the marker. Missing one would simply fail to compile. The cost highlight index, Math.Max(chosen - 1, 0), stays as is, and so does the marker placement, which is computed without regard to either flag. No new test is strictly needed. Any existing check on visibility with each trait on or off, and on which cost label gets highlighted, should still pass unchanged.